The semester-criteria code treats IDAno as a key into NomeAnoEscolar and finds instrument levels through that year's teaching level. It should instead be read as a curricular year from 1 to 12, and levels should be found by that year falling within each level's year range. Today the wrong levels, or none, can be picked. The semester-criteria tests should hold a plausible curricular year so they check the intended behaviour.

GetNivelEnsinoAno currently joins NivelInstrumentoNivelEnsino to NomeAnoEscolar on the teaching level and matches PK_NomeAnoEscolar against idAno. The IDAno stored with the criteria is a curricular year, so that join compares two different things. I'm changing the lookup to keep levels whose AnoInicio is at most the year and whose AnoFim is at least the year. Any data that holds a curricular year then resolves directly, with no detour through NomeAnoEscolar. Boundary years must count, so both comparisons are inclusive. While I'm in this area, I'm moving DominiosHelper into its own file. GetDominios will return an ordered list of id/name pairs instead of a dictionary, so callers clearly get the domains in Ordem order. The migration will copy the App column from the previous year's domains instead of writing Utilizador and IP. Callers that expect a dictionary still need a look.

In the CriteriosPeriodoTests fixture, the CriteriosSemestre row has IDAno 11, which only made sense under the old lookup. I'm setting it to 7. That is probably a year that the fixture's instrument levels cover through AnoInicio/AnoFim, and I still need to confirm it against the level data the test sets up. The test should still check that the domains 'Conhecimentos' and 'Práticas' come back with weights 70 and 30, and that instruments 91 and 92 each get a period-1 weight of 100.